The formula editor sources carry many using directives for namespaces that nothing in the files references any more. This clutters the headers, hides the real dependencies, and may tie the project to assemblies it no longer needs. Stale imports should go, with the build still passing.

This file imports Solrilor.Graph.Input, Solrilor.Experiment.FormulaCalculation, Solrilor.SignalProcessing.MultidimensionalArray, Solrilor.FormulaInterface.Type, Solrilor.Plots.Plot2d, Solrilor.ScalarTables.Table and Solrilor.ScalarTables.Ifc. As far as I can tell, none of the remaining code uses a type from them. I drop only those seven and keep the aliases Dt and sp, the namespace, and the pragma that turns off warning 1591. I could also sort or regroup the usings, but that adds churn with no gain. So I remove lines and move nothing else.

The risk is an extension method or a type that resolves quietly through one of these namespaces. The compiler is the real check, so the whole project has to build. Other files in the editor get the same cleanup. A few of them also need small call-site fixes (MetaData, ToSource, DataReductionInfo, OpenFile) so they still compile once their usings go. Those fixes should get a quick look to confirm behaviour holds. Beyond a clean build and the existing tests, I plan no new test.